The chart-visibility settings and the matching graph flags have names that say nothing about what they control. The temperature curve hangs off "IsConnected"/"isRunning", rain off "IsSaved"/"AutoScroll", the infection-model choice off "IsTest"/"Looping", and so on. Anyone touching the options dialog or the chart drawing has to trace every flag back to a checkbox before changing anything, and mixing two flags up is easy. Each flag should be named after the curve or option it governs, consistently in the saved settings, the graph controller and the options dialog. Nothing the user sees should change.

Today the main form copies ten booleans from the settings object into the graph controller at startup, and the drawing routine reads those controller flags to decide what to paint. Following them through the code gives the real meanings. isRunning gates the red temperature curve. isPaused gates the dark-cyan additional-temperature curve, isDirty the blue humidity curve and ShowSpread the black dew-point curve. IsEnabled gates the leaf-wetness ticks drawn with wetPen when a sample has a pulse. AutoScroll gates the rain bars from sample.Weight, and SnapToGrid the maroon spray markers. ShowMarkers gates the purple infection-percent curve and ShowLabels the infections curve. Looping chooses between sample.Channel and sample.Stage for the infection values and also hides the percent curve. On the settings side the same ten meanings sit under IsConnected, IsReady, IsActive, HasAlarm, IsVisible, IsLocked, IsSaved, IsDirty, IsOnline and IsTest. The casing is mixed as well: some start lowercase, some uppercase.

The need is purely about naming. The behaviour is right, but the names suggest connection state, dirtiness and scrolling, and none of those exist here. A maintainer reading `graphController.AutoScroll && sample.Weight > 0` cannot tell that it means "show precipitation". I intend to rename each flag after what it controls: ShowTemperature, ShowAdditionalTemperature, ShowHumidity, ShowLeafWetness, ShowInfectionPercent, ShowInfections, ShowPrecipitation, ShowSprays, ShowDewPoint, and UseDeviceModel for the model choice. The settings fields and the controller fields will use the same names, so the copy at startup reads as a plain one-to-one assignment.

I considered leaving the fields alone and adding comments, or wrapping them in properties with descriptive names. Either would leave two names for one thing and keep the confusion at every call site. A direct rename of the public fields is simpler and hides nothing. I keep them as fields rather than converting to properties so the change stays a rename with no behavioural side.

The settings type also holds Priority, Channel, Speed, Parity and Count, and it probably gets persisted somehow. I will keep the ten booleans in exactly the same order and type so that any layout-based storage is unaffected. If it is saved by field name instead, old saved settings would stop mapping, and that still needs a look before I finish. CreateSettings currently sets the nine display flags to true and leaves the model flag at its default. The graph controller's constructor clears only five of the flags. I am carrying both over exactly as they are, renamed.

Other places have to follow. The options dialog initialises each checkbox and the two infection-model radio buttons from the settings. Its CheckedChanged handlers write to both the controller and the settings before redrawing, so every one of those needs the new names. The comment above the radio buttons should describe UseDeviceModel as selecting the device model versus the PC model. The settings declaration and the controller declarations and constructor change too. I should search the project for any remaining reference to the old names, because the compiler will only catch the ones that no longer resolve.

For testing, the point is that nothing changes for the user. Toggling each checkbox should still show or hide the same curve or marker as before. The defaults from CreateSettings should still turn all nine display options on. With the device model selected, infections should still come from Channel, and the percent curve should stay hidden even when its box is checked. A check that settings saved before the rename still load with the same checkboxes ticked would cover the persistence risk.